The record monitor screen does not open as expected. It opens without loading data. Its columns are added straight onto the grid, so they bypass the saved-view customisation. The date filter does not begin on "all dates". The list should load on open, with both filters in effect from the first load. Its default columns should go through the normal view setup so users can customise them.

Today the RecordMonitor constructor sets up the pages, size and GridControl, and nothing more. AddColumns pushes GridColumn objects straight into grdvMain with a caption built from the field path. SetDateField adds the field to FilterDate and selects it, but never picks a date range. As a result the columns live outside GridCustomisation, so the default view and any saved layouts probably disagree. Nothing asks for data when the screen opens. And whatever date filter is current by default narrows the list before the user chooses one.

My plan is to register FilterDate and FilterList as filter controls and turn on LoadDataOnOpen. That way the first load waits until the list filter has its items, rather than running once unfiltered and then again. AddColumns will only record field names. The columns themselves will be added in a SetupDefaultView override through GridCustomisation.AddColumn with an OperandProperty, which is the path the base class presumably uses for defaults. I still need to check that the base class calls SetupDefaultView after subclasses have called AddColumns, and that it produces reasonable captions. SetDateField will set FilterDateType.ShowAll. A test should check that the screen loads once on open, with all dates and the list filter applied, and that the default columns appear.